Importing an XBRL CSV report fails when the input file is open elsewhere, for example in Excel or by another process that still holds it. The importer only needs to read the file, so the import should go ahead even while the file is in use elsewhere.

Right now the importer opens the input with File.Open(inputPath, FileMode.Open). That overload asks for read-write access and grants no sharing to other handles. So if any other handle already has the file open, even read-only, the call throws an IOException and the import stops before xbrlCsvImporter.Import runs. The stream is only passed to Import as a source, so write access is never needed. The exclusive lock is the real cause of the failure.

The fix is to ask for FileAccess.Read and allow FileShare.ReadWrite. FileShare.Read alone would still fail when the other holder has write access, which is the common case for an editor keeping the file open. Allowing FileShare.ReadWrite also stops the importer from locking out other writers while it runs. One thing to accept: if another process writes to the file mid-import, we may read a partial state. A test should hold the file open for read-write in another stream, then check that the import still succeeds.